In the role-assignment save loop, a local variable named `dr` hides the class field `dr` that holds the role being edited. That makes the code easy to misread and risks someone using the wrong row. The loop's per-record row should have a distinct, descriptive name, with behaviour unchanged.

Inside the loop over `dgrDataAssignable.Records`, each record's `DataItem` is cast to a `DataRowView`. Its `Row` goes into a local `DataRow dr`, which supplies `resource_id`, `is_enabled` and `is_readonly` for the `roleval_*` entries added to `arr`. A comment admits that this local hides the field `dr` that holds the role. So within the loop `dr` means the resource row, while elsewhere in the method it probably means the role row. Any later edit that reaches for the role inside the loop would silently get the wrong row.

The smallest fix is to rename the local to `resourceRow` and drop the apologetic comment, since the name now explains itself. I'll leave the field alone. Renaming it would spread across other code that I'd have to check. The values sent stay identical, so existing save behaviour is all a test needs to confirm.